A download batch that doesn't fetch today still wipes today's report rows. For example, a later run over a past range ending before today empties the day. Today's figures should be kept unless the batch downloads today again, so data already fetched isn't lost.

Right now the batch calls DeleteNowReport unconditionally at the start of the transaction. Today's rows live under the ConstPool.C_SQLCD_SYSDATE marker date. Any batch deletes them, even one whose ranges never come back to today to refill them. I'll guard the delete so it only runs when some range in c both starts and ends on DateTime.Now.Date. Filtering rows elsewhere or re-fetching today every time would also work, but those either leave stale mixing or add requests. The guard keeps the existing "replace, don't mix" behaviour for the case where today is fetched. I also need System.Linq for Any and an updated doc comment.

The test should seed rows for today (ID 41) and yesterday (ID 42) in each table, run one download, and then run a second download over a wider window. Afterwards the rows with ID 41 and the marker date '1900-01-01 00:00:00' should still number two in every table. That pins down that the marker rows survive the second run.